The avatar menus no longer match the renamed event and state names on AvPart. The style menu still listens for STYLE_UPDATE and VARIATION_UPDATE. It should react to the current event names so that styles that finish loading late still appear as menu items.

Right now UiAVStyleMenu.OnPartEvent switches on AvPart.EventType.VARIATION_UPDATE, which only logs, and on STYLE_UPDATE, which casts inData to AvPart.Style and calls AddStyleMenuItem. AvPart's events are now called STYLE_ADDED and VARIATION_ADDED, so these case labels have to follow the new names. The behaviour stays the same: a style event adds a menu item and a variation event only logs. I am renaming rather than adding a mapping or alias, because the other menus are also moving straight to the new names. UiAVPartMenu swaps the same two cases, and UiAVMenu and the item classes move to READY, LOADING and NOT_LOADED.

I am also updating the summary comment so it names STYLE_ADDED. Any other subscribers to AvPart events still need a search for the old names. A test should fire STYLE_ADDED with a Style and confirm that the menu gains one item. It should also fire VARIATION_ADDED and confirm that nothing is added.